The shell command tests cover whether a command opens its window only once, but three other behaviours of the main shell have no tests. The first is that a window closed by its own button leaves the shell's list of child windows, so choosing its command again opens a fresh window. The second is that Window, Toolbar hides the tool bar shown at start and a second choice shows it again. The third is that File, Exit closes the program's open files. Without tests on these, a regression in closing windows, toggling the tool bar or exiting could pass unnoticed.

The test class in Tests.Part008 already drives the program through StartTests.ChooseCommands. That helper makes a new data folder and database, runs a start and chooses each given command ID in turn. For each one it calls back with the ID and the list of objects the command opened. The existing test asserts that a command opens a single window. Nothing checks what happens once a window goes away, and nothing checks the Window and File menu commands.

For the closing case I pick the Debit and Credit Transaction Types setup, whose window is SetTransaction, and I choose its command twice. In the callback I take the single SetTransaction from the opened objects and record it. Then I call PBCancel, as if the user pressed its Cancel button, and assert that the ChildWindows array of the MainShellWindow in GLOoSHELLWIN is empty. The close probably goes through XW_DoClose and QueryClose, and the empty list is the evidence that it left the shell's bookkeeping. After both choices, the two recorded windows must be distinct. That proves the second choice opened a new window rather than reusing a stale one. I use Distinct on the objects, which needs System.Linq, and that also serves OfType and Single.

For the tool bar I read the shell's Menu, then its ToolBar, and record the Visible flag of the WinForms control after each of two Window, Toolbar choices. I expect false then true, because the bar is shown at start. The task also mentions the item being unchecked. I assert only visibility, since the check mark's state is less directly reachable.

For Exit I choose File, Exit once. In the callback I check whether GLOoIVSYSTEM is still Used, or GLOoIVMASTER is non-null and Used. I guard the master with a null check because it may never have been opened. I then assert that neither is open.

Separately, the Setup tests in Part004 need a second start in the same folder to read back what the first start saved. For that I split ChooseCommands so that its body becomes ChooseCommandsIn, which takes an existing data folder. ChooseCommands keeps making the folder and database and then delegates to it.